When the player gets into the Lamborghini, the car isn't tagged "Player", so tag-based checks don't treat it as the player vehicle. When the player gets out, the wrong car camera is switched off and the Lambo camera stays on. Entering should tag the Lambo as the player, and exiting should turn its camera off.

Right now the EnteringInCar coroutine in Lamborgini turns the GUI off, hides the sit marker and fades the screen, but it never touches GM.Lambo's tag. Anything that finds the player by tag will miss the car while the father is driving. The exit path sets drag to 5, turns MainCamera back on and then turns off GM.CarCamera. For the Lamborghini the camera that matters is GM.LamboCam, so that one stays active. My fix is to set the Lambo's tag to "Player" inside EnteringInCar, right after GuiOff, and to turn off LamboCam instead of CarCamera on exit. I'm not setting the tag from the car's trigger, because EnteringInCar is the single entry point.

For the car test in this file, I'll first force gm.Lambo.tag to "Untagged" before calling lambo.EnterInCar(). That proves the tag really changes and doesn't just happen to already be "Player". Then I'll assert it is "Player" right away, since the tag is set before the coroutine's first yield. After the stop trigger fires, I'll assert that LamboCam is inactive, next to the existing MainCamera and Father checks. Whether the tag should go back to untagged on exit still needs a look.